The shape-exploding code in the Algorithms namespace is hard to read and maintain because its private helpers have unclear names such as function_qiGh, function_qSXA, function_qW4x and function_qBR. Someone reading the Explode dispatch for polylines, lines, hatches, groups, arrays, paths, spirals or B-curve paths cannot tell what each call does without opening its body. The helpers across the partial class should have descriptive names, with call sites and comments updated to match. Exploding behaviour must stay exactly the same. The goal is only to make the code understandable and safer to change.

This part of the partial ShapeExploder class decides how each shape is broken down. Depending on the shape type, it calls a private static helper. Polylines and lines get a Z value applied through function_qiGh and function_qmSyQ before they go into des.ResultShapes. The point-list loop flushes each run of points through function_qISzLDC, both at every break and once more after the last move point. B-curve paths go to function_qj3BCurve, spirals to function_qFJ, and hatch data from GetLoadedData to function_qW4x. The group, rectangular array, polar array and path overloads all end in function_qSXA. The path overload first builds its shape list with function_qBR. None of these names says what the helper does, so every reader has to open each body to follow a dispatch that is otherwise simple.

The fix is to give each helper a name taken from what its body does. function_qiGh becomes SetPolylineZ and function_qmSyQ becomes SetLineZ. function_qISzLDC becomes AddPointsAsPolyline, and function_qj3BCurve becomes AddBCurvePathAsPolyline. function_qFJ becomes ExplodeSpiralToPolyline. function_qSXA becomes AddShapes, function_qW4x becomes DecodeHatchDataToPolylinesAndArcs, and function_qBR becomes ExplodePathToShapes. The same treatment goes to the helpers in the sibling files of the partial class: the logo, Bezier flattening and top-level dispatch helpers get names like ExplodeLogoToPolylines, FlattenBezierPath and ExplodeShapeToLinesPolylinesAndArcs. I considered keeping the old names and adding XML comments instead. That would still leave every call site opaque, and comments drift away from the code. A plain rename fixes the call sites directly.

Because ShapeExploder is split across several partial files, definitions and call sites are spread out. function_qj3BCurve, for example, is called both here and from the top-level dispatcher. Every definition and every caller has to change in one step, or the build breaks. Comments also name these helpers. One says "Unlike function_qoED", and another says empty runs are dropped by function_qxM. Those need the new names too, or they will point at methods that no longer exist. Region labels such as the one around function_q2 need the same update.

Overloads need care. The class already has several Explode overloads, plus ExplodeShapeBezierPath and ExplodeDotBarCode. FlattenBezierPath keeps two overloads, one for LorderiaBezierPath and one for LorderiaBCurvePath. Before settling on each name, I have to check that it does not create an overload set where C# would now pick a different method for an existing argument type. For example, AddShapes must not collide with anything that takes the same collection types.

All of these helpers are private static, so no outside caller breaks. The one risk is anything that reaches them by name through reflection or string lookup. I doubt that exists, but it still needs a search before I am sure. The renames themselves must not touch any logic, argument order or cloning. The group and path overloads still deep-clone before AddShapes, and the hatch overload still reads GetLoadedData first.

Tests should pin down that exploding is unchanged. For each affected type, the result shapes should match in count, type, point coordinates and Z values before and after the rename. The affected types are polyline, line, hatch, group, rectangular array, polar array, path, spiral, B-curve path and logo. The point-run splitting case matters most: it should produce the same number of polylines, including the final flushed run. A clean build across all the partial files confirms that no stale reference is left behind.